Two login paths in the login form copy a value into a local variable that is used once, just to pass it on: the trimmed typed employee ID and the RFID scan result. Inline these so the handlers read more directly, with no change in behaviour.

In the typed-ID path, after ScannerStop(), the code trims textBoxEID.Text into a local eID and then calls LoginByEID(eID). In dScannerRFID_Scan, e.ScanResult goes into a local result before LoginByRFID(result). Neither local is read again, checked or logged, so they add only a line each. I pass the expressions straight to the calls. The comment about trimming only typed IDs still holds, because Trim() stays on the typed value and nothing here changes how a scanned ID reaches LoginByEID.

Evaluation order is the same. ScannerStop() still runs before the text is read and trimmed. ScanResult is read once, just as before. No other code refers to these locals, since they are scoped to their blocks, so nothing else needs to change. A test, if one is wanted, should pin down two things: LoginByEID receives the trimmed text, and LoginByRFID receives e.ScanResult exactly as given.